The ship-data loader in the main menu keeps each ship's saved index in a variable named `counter`, which suggests a running count even though the value is read straight from the saved string. Rename it so the name says what it holds and readers don't misread the placement logic.

Right now the loader splits `shipDataString` on commas and each entry on colons. It parses the first field into `counter` and uses that value as both `shipIndex` and the slot passed to `shipsInfo.SetValue`. The comment already says entries are placed by their saved index rather than by their order in the string. But the name `counter` implies an incrementing loop counter, and nothing ever increments it. Someone skimming could assume ships are stored sequentially, or could "fix" it by adding `counter++`, which would break placement whenever the saved order differs from the indices.

Renaming it to `index` is purely cosmetic. The parsing, the `purchased` and `price` handling, and the fallback default string all stay as they are. Behaviour doesn't change, so no new test is strictly needed. A check that out-of-order entries land in their stated slots would still be worth having. Alongside this, in PlayerController's `Rotate`, I'm renaming `playerPosition` to `targetPosition`, since it holds the converted input point and not the player's position.